The XML protocol enums cannot express several values the devices and files use. Message/command code 6 (mood) is not recognised, there is no "select all" selection value, and layer state only covers added and volatile, not modified or saved. Deserialising these values fails or loses information, and they should round-trip correctly.

The first enum maps XmlEnum codes to members. It has SetWizard under code 5 and RemoteFactoryResetSettingsCrmx_7 pinned to 7, but nothing for 6, so code 6 can't be deserialised. I'm adding a mood member at code 6 with an explicit value, so it can't drift with SetWizard's implicit numbering. Further down there are XmlIgnore aliases such as AllLights = All and Single = SetWizard. I'm adding a SelectAll alias the same way. Being XmlIgnore, it only shares the numeric value of All and never becomes its own serialised name, so XML output doesn't change.

The layer state enum ends at Volatile with code 2. I'm extending it with Modified at "3" and Saved at "4", appended after the existing members so their ordinals stay put. Other code that switches on these enums probably needs a look so the new members are handled. Tests should check that 6, 3 and 4 deserialise to the right members, and that serialising All is unaffected by the new alias.